The endless mode's milestone rewards don't match what the player is told. The car3 reward says "Pass endless level 4", but the game awards it when the player finishes the fifth level, because the reward table's level value is zero-based while the text counts from one. The other two milestones have the same mismatch. The rewards should sit at the round levels 5, 10 and 15 as the player sees them. Every place that describes these unlocks should name the same level, so players aren't told one thing and given another.

The EndlessBReward table has three entries with level 4, 8 and 12, and UnlockContext strings that repeat those numbers. The level field is probably compared against endless_b_level, which starts at 0 for the first level. If so, the entry with level 4 is earned by clearing the fifth level, not the fourth. The new endless test supports this reading: a player set to endless_b_level 4 plays level 5 and wins the first reward's car. So the displayed numbers are off by one. The intended milestones are 5, 10 and 15 in player terms, which makes the stored levels 4, 9 and 14.

I'll keep the stored values zero-based rather than making the reward check one-based. The reward lookup and the saved endless_b_level presumably work that way throughout, and changing them would shift the reward for every existing save. Editing the data table keeps the fix local. The first entry keeps level 4 and only its text changes to 5. The second moves to level 9 with text 10. The third moves to level 14 with text 15. Reward types, reward_id values and the 200 RewardCount on the coin reward stay as they are.

The same unlock wording also appears in the shop tables. Car "car3" and RoadTail "road_tail3" both carry an "endless_best_score" description. They have to read "Pass endless level 5" and "Pass endless level 15", matching the reward entries that grant them. Otherwise the shop and the reward popup would disagree. I'm leaving their numeric values (1000 and 2000) alone. It's unclear how those relate to the endless level, and this task is only about the stated level. Whether anything else derives from endless_best_score still needs a look.

A test should start a player at endless_b_level 4, run until the win page appears, and check that car3 gets unlocked. That pins down the zero-based mapping for the first milestone. It would also help to check that levels 9 and 14 grant the coin reward and road_tail3, and that level 8 no longer grants anything, so a reward landing one level early or late shows up.